The tick accumulator in EntitySubject that drives held-item animation refresh is named after the bow, which misleads readers into thinking it is bow-specific. The refresh covers all held-item animations, so it should be renamed to say that and match the comment above it.

In the tick method, after doors and the alarm tick, the field bowAcc gathers dt. Once it reaches 0.25 it resets to zero and calls UpdateHeldAnims. Then healAcc runs on its own 3-second cadence. The doc comment already calls these "healing runs every 3 s and held-animation refresh every 0.25 s", so the field name is the only thing still tying this timer to the bow. That reads wrongly next to the separate bow draw-stage watched key declared just below, and it invites someone to reuse or remove the timer on false assumptions.

I only rename it, to heldAnimAcc, at the declaration and both places in the tick. The threshold, the reset to zero and the call order stay exactly as they are, so behaviour doesn't change. The field looks private to this class, but I still want to search the project for any other bowAcc use before renaming. A build that compiles is the real check. No new test is needed beyond confirming that held animations still refresh on the same cadence.